The pathfinder's steering call and the local variables that hold its result are named as if they were a direction, but the value goes straight into FaceTarget and SetTargetRotation, which probably expect a point to steer at. The names should say what the value is, with AI behaviour left exactly as it is.

In the patrol logic I call pathfinder.GetDirectionTo on the current patrol waypoint, store the result in targetdirection, and pass it to _asset.FaceTarget (only over an abyss) and to _asset.SetTargetRotation. Those consumers probably treat the value as a position, so "direction" misleads anyone reading the AI states. The pathfinder's own signature has the same problem: a Vector3 parameter is called targetTransform, and it is copied into a redundant targetPos local. I am fixing the names and not the semantics, because the movement already works and changing what the method returns would touch every state at once.

This is a rename only. The call, the abyss check, the rotation call and the 0.4 speed factor near the path all stay the same. The other callers in the following, charging and talking states need the same rename, and I still need a project-wide search for any remaining GetDirectionTo callers so the build does not break. While I am in that area, attackingMinOffset can become meleeRange. A check should confirm that patrol, follow, charge and talk steering behave the same as before.